When a TargetAnimation sequence is stopped or reset, the wait object it created is left in the scene. Also, a non-looping sequence keeps spinning after its last step. Stopping should leave nothing behind, and a finished non-loop sequence should come to rest.

In two places where the animation is torn down, the code checks Ga_Wait for null and calls DOKill on its transform. That stops any running tweens, but the GameObject itself stays alive. Every stop or restart can leave another orphan object in the scene. Killing the tween alone isn't enough, so I'll call Destroy(Ga_Wait) right after DOKill in both places. Destroy defers to the end of the frame, so killing the tweens first still matters. Whether the field should be nulled afterward needs a look. Unity's overloaded null check will treat it as null once it's destroyed.

On the step-advance path, when IsLoop is false, the code updates the index and direction and then returns, in both branches. UpdateRotateSpeed keeps whatever value the last step gave it. That is probably why the object keeps rotating forever. I'll zero UpdateRotateSpeed before each of those returns and update the comment to say so. A test should check two things: after a stop, no wait object remains, and after a non-loop sequence ends, rotation stops.